When a round begins, the header avatars stay where the prepare layout put them, even though the layout is now reported as "gaming". They should move to their in-game places as soon as the game starts. They should also move back when the round settles. Otherwise the heads sit in the wrong spots for the whole hand.

Right now `currentType` is a plain public static field. `assignUser(type)` stores the type and then calls `comeIn(i)` for each of the four seats, and that is what actually moves the heads. Code that only writes `currentType = gaming`, such as the handling of the game begin message, changes the flag but moves nothing. The layout and the heads then disagree. I'll make `currentType` a property backed by a private `s_CurrentType`. Its setter calls `assignUser(value)` only when the value really changes, so every write lands the heads in the right place. I prefer this to hunting down each writer and adding an `assignUser` call, because a future writer could forget it. Inside `assignUser` and the reset path I must write the backing field. If I wrote through the property inside `assignUser`, it would recurse. The reset path should also only clear the flag without moving heads, as it did before. Setting the same value twice should not re-run `comeIn`.

A test should start a round and check that every head on the PanelRoot sits at `GetGamingHeaderPos` for its orientation. It should also check that the layout reads gaming. The same run can check that all four ready hints are shown before the deal.